The maker model import fails in three ordinary situations. A document sent without a "dataFields" config rolls back entirely. Listing a field such as isActive or a timestamp in "dataFields" makes every record fail with "Unsupported makerModel field." Re-importing a model whose stored attribute value has a number but no string fails when the existing attribute keys are read. Each of these should simply import: without data fields an update should just refresh timestamps and flags, and fields the import sets itself should be ignored. The database commands should also be released every time an import ends.

Today processConfigs prepares the statements only when it finds a "dataFields" config, and it prepares them through prepareDatabaseStatements using the split names. Without that config nothing is prepared. The doc comment already admits that the first command used in preRecordProcessing then fails, and the transaction rolls back. So a document that leaves the config out can never import, even though an update that touches only timestamps and flags would be a sensible result.

My fix is to leave the config loop as it is and add a check after it. If sqlUpdateMakerModelCommand is still null, I call prepareDatabaseStatements with an empty array. Checking the command, rather than tracking whether the key was seen, also covers any path where the loop never reaches the prepare call. With no names, the SET list gets no extra fields and updateRecordFields stays empty. The update then sets only what the statement sets itself. I am not writing a separate code path for the "no fields" case because the existing builder already produces the right SQL from an empty list.

The second failure is in how prepareDatabaseStatements matches names. Any name that appears in MAKER_MODEL_FIELDS goes into the SET list and into updateRecordFields. processRecords, though, only has cases for real data fields. Per the existing comment, isActive falls through to "Unsupported makerModel field." and every record fails. The statements already set the id, the flags and the record timestamps, so those names should be skipped during matching. I will exclude fields whose dataType is 2 or 5 and any fieldName ending in "DateTime". My reading is that types 2 and 5 are the id and flag kinds, but I should confirm that against the field definitions before relying on it. Matching on type and suffix is preferable to hard-coding names, because it keeps MAKER_MODEL_FIELDS as the single source of truth. The update comment should list what is ignored, and the note about failing records can go.

The third failure is in reading the existing attribute value keys. The guard tests columns 0 to 2 for DBNull and then calls GetString on column 3. A stored value with a numberValue but no string therefore throws on the next import. I will key a null string as "". The intent is that this matches how a document value without a string is keyed, so the stored row is found rather than duplicated. I still need to confirm that the document side really produces "" and not null for the tuple. The decimal read of column 4 is left as it is.

The finally block currently only closes the connection. I want it to dispose each prepared SQLiteCommand first: the update, create, inactivate, select, select-new-record and un-update commands for the maker model, and the select, inactivate, create and update commands for the attribute value. Undisposed commands probably keep statements alive against the database file across repeated imports. Each command is null-checked, because a failure early on can leave some of them unprepared. The category import has the same shape and needs the same three treatments: disposal, an empty-field fallback, and a filter on field type. It is being changed alongside this one.

Tests should pin down that a maker model with a numeric-only attribute imports twice with success. After the second run, the row with a null StringValue should still be active. I would also cover an import with no "dataFields" config and one whose "dataFields" includes isActive and a DateTime field, checking that the records save and that the flags remain as the statements set them.